In the sync provider's local-change detection, the tick count is cast to `ulong` even where it already seems to be one. These redundant casts add noise and prompt analyzer warnings. Please tidy them up without changing how tombstones and change versions are stamped.

In `FindLocalChanges` (user sequence 1) and in `FindLocalChangesManualMerge`, the field `_tickCount` is read into a local `ulong tickCount` through an explicit `(ulong)` cast. Later, when an item is marked as a tombstone, `tickCount` is cast to `(ulong)` again before building `new SyncVersion(0, tickCount)`. Since the local is already declared `ulong`, that second cast does nothing. I am fairly sure `_tickCount` is a `ulong` field too, so the first cast is probably redundant as well. I still need to check its declaration: if it is signed, dropping the cast would cause a compile error rather than silently change behaviour, which is acceptable as a safeguard.

I will only remove the casts and leave the logic alone. The values passed to `SyncVersion` stay the same, so nothing about tombstone versioning changes. No other code needs to change. A test that deletes an item and checks the tombstone's ChangeVersion carries replica 0 and the current tick count would confirm this.